Deleting rows from a dashboard tab, and undoing that deletion, refreshes block positions with the French-named RafraichirPositions call on the blocks collection. The blocks collection should expose this layout refresh under a clear English name, so that undo actions read consistently and the operation is easier to find.

In DeleteRowsUndoAction, InternalPostDo and InternalPostUnDo both call the base method first. They then call this.onglet.Blocs.RafraichirPositions(), so that moved and resized blocks show their new grid cells once the sub-actions have run. I am renaming that operation on the blocks collection to RefreshLayout. MyObservableBlocsCollection is becoming partial, probably so the English-named member can live in its own part without disturbing the existing file. ItemPair becomes partial in the same pass. Here I only swap the call in both post-hooks. The ordering stays as it is: base first, then the refresh.

I still need to check every other caller of RafraichirPositions and decide whether to keep the old name as a forwarding member during the transition. A test should delete rows and undo, then assert the block grid positions are refreshed after each step, matching what happened before.